Across the codebase, every local variable holding the result of GetAgency<T>() is just called `agency`. When reading a method, you cannot tell which department the variable refers to without finding its declaration. Rename these locals so each name says which department it holds. Behaviour must not change.

In this FleetActionControl lookup, the code gets the active player's DepartmentOfLabour into a local named `agency`. It then loops over its EntityActions looking for the entry whose Initiator GUID matches this.Entity.GUID and whose Definition matches this.EntityActionDefinition. The generic name says nothing about which department it holds. The same pattern shows up in Senate, the quest notification window, the election survey task, treasury code and many other places. I'm renaming the local to `departmentOfLabour`, which matches the type name, the same convention used for the other renames. Where a method deals with more than one empire, a qualified name reads better, like `systemOwnerForeignAffairs` in DepartmentOfTheInterior.

This is a pure rename. The loop bounds, the null check on Initiator and the matching condition all stay as they are. The main risk is missing a use of the old name, and the compiler would catch that. I also need to make sure the new name doesn't clash with a field or another local in scope. No new test is needed. The existing behaviour of finding the matching running action should stay the same, and a successful build is the real check.